In DateCtrl022, the column-positioning code has explicit float casts around integer arithmetic. These casts are redundant because the compiler already widens the int result when it is added to or subtracted from a float. They add clutter and make the spacing math harder to read. The positions should become easier to read while the computed values stay exactly the same.

When a column is added, its anchoredPosition x is UI_PosX plus 31 times (Index - 5). When the content needs to shift, its x is the Table rect width minus (215 + 31 * (Index - 4)). In both places the integer product is wrapped in a (float) cast. UI_PosX and rect.width are probably floats, so mixing them with an int already triggers an implicit int-to-float conversion. The integer multiply happens inside the parentheses either way, so removing the cast changes neither evaluation order nor result. I want to confirm UI_PosX really is a float; if it were an int, the sum would still convert implicitly to the float Vector2 parameter.

The other option is to keep the casts for clarity, but they read like noise here. The same cleanup is going into other scripts that drop redundant Renderer, Component and Graphic casts and (float) wrappers. In RichTextTest the integer division fontSize / 6 is kept as integer division, since the cast was applied after dividing. A check should confirm that for several Index values, such as 5 and 7, the column x and the Content x are identical before and after the edit.